The start window's recent-files list has no way to take off an entry the user no longer wants. An entry whose file has been moved or deleted also stays on the list forever, even after clicking it fails. Users should be able to dismiss any single recent entry. A missing file should drop off the list once it is tried, and the user should still be told it is missing.

Right now each recent entry in `StartWindow` is one transparent `Button` added straight to `_recent`. Its click only calls `DocumentOpener.Open` with the path. Nothing ever shrinks `Preferences.RecentFiles` except `RecentDocuments.Clear`, which wipes everything. So a stale path keeps coming back. I'll give `RecentDocuments` a way to drop one path. It should compare paths case-insensitively, so differently cased copies of the same path go together. The click handler then checks `File.Exists` first: if the file is gone, it removes the path and calls `FillRecent` to rebuild the list. I still let `DocumentOpener.Open` run, because per the comment I'm adding, the opener names the missing file in a note. Silently skipping the open would leave the user wondering what happened.

For manual removal I'll add a small icon button beside each entry, docked right in a `DockPanel`. It uses the `IconFont` resource and the tooltip and automation name strings that still need adding. The bottom margin moves from the button to the row. A test should pin down that removing one path leaves the others in order, that case differences still match, and that a missing file vanishes from the list after one click.